When a beacon detail is opened from an inbox entry rather than from a beacon link, the beacon data is requested under the wrong function, so the detail fails to load. Both entry points should load the same beacon detail.

Right now the view builds its request from data.Funktion.ToString() and passes detailonr, onrgnr and instanceid alongside it. That only works when the caller's Funktion is the beacon function. An inbox entry probably carries a different Funktion value, so the server gets asked for a beacon list under the wrong function and the result is wrong or empty. Whatever the page was opened from, this request is always for beacon data.

My fix is to pass Gem2GoHttpConnection.Gem2GoFunktion.beacon explicitly and leave the parameters as they are. I could instead branch on data.Funktion or map the inbox function to beacon, but this view only ever fetches beacons, so a fixed function is simpler and harder to break. The instanceId fallback to an empty string stays. A test should open the view once with an inbox-sourced item and once with a beacon link, and check that both requests use the beacon function with the same detail parameters.